In the GFX test form, the field that holds the tileset is called `tiles`, while the constructor parameter it is set from is called `tileset`. It also sits beside `GFXtable.tiles` and `tiletable.tiles`. This makes expressions like `tiles.GFXtable.tiles` confusing to read and easy to misread. The field should carry a name that matches what it holds, so the paint code reads clearly. Behaviour must stay exactly the same.

Right now the form keeps its `Tileset` in a field named `tiles`. The constructor assigns it from a parameter named `tileset`. The paint code then reaches through it to `palette.palettes`, `GFXtable.tiles`, `tiletable.tiles` and `DrawTile`. With the field called `tiles`, a line such as `foreach (var tile in tiles.GFXtable.tiles)` reads as if the outer object were itself a tile collection. I want to rename the field to `tileset` so it matches both its type and the constructor argument. The assignment becomes `this.tileset = tileset`, where the `this.` qualifier is needed because the parameter now shadows the field. Note that the constructor's first loop already uses the parameter `tileset.GFXtable.tiles` directly, and that resolves to the same object either way.

This is a purely mechanical rename. I'll update every use of the field: the palette swatch loop, the colored-pixel loop over `GFXtable.tiles`, and the tile-table loop that divides `tiletable.tiles.Length` by 32 and calls `DrawTile`. I'd rather rename the field than the parameter, because `tileset` is the clearer name for the object in both places. The field is private to the form, so other code probably doesn't touch it, though a quick search to confirm is cheap. I see no need for a new test. Building and opening the form to check that the palette, graphics tiles and tile table still draw as before is enough.